Installing a green (portable) DLC fails today. Its files are already in place once the download finishes, so there is no installer to run. Yet startSetup still tries to launch one and errors out. A green DLC should simply be marked as installed right after download.

Right now startSetup gets the Lancher for the DLC through dlc.getGame().getLancher(). It shows the process window "正在启动 … 安装程序..." and then checks File.Exists(lancher.setupFile) before running that installer. Only after the installer exits does it ask the plug-in whether the DLC is now installed. A green DLC unpacks straight into the game folder, so there is no setup file to launch. Going down this path shows a window for an installer that does not exist and ends in the missing-file branch.

The lancher already answers the real question through installed(). So I check that first and, when it is true, set dlc.dlcStatus to DLCStatus.INSTALLED and return. That way no process window opens at all. I prefer this to special-casing a missing setupFile, because a missing file could also mean a broken download. This check lives inside the existing try, so any exception from installed() is still handled there. A test should pin down that a DLC whose lancher reports installed ends up INSTALLED with no installer launch and no process window. A DLC that is not yet installed should still go through the installer path.